Two window-message hook handlers in Module1 handle message 135 by storing a new IntPtr(4) in a local variable and then returning that variable. One of them returns IntPtr(0) the same way. These throwaway locals make the handlers harder to read. The handlers should return their values directly, with no change in behaviour.

Both hook procedures check whether msg == 135. If it is, they set handled = true and return an IntPtr of 4. The comments say this stops the dialog manager from taking Tab, Enter and arrow keys away from the hosted WPF content. The value is first put into a local named intPtr and then returned. The second handler does the same for its fallthrough, using intPtr2 to return IntPtr(0). The first handler already returns IntPtr.Zero directly on its fallthrough. The locals add nothing, and intPtr versus intPtr2 is noise that makes the code look as if the values are used again.

I'll return the constructed values inline. In the second handler I'll keep new IntPtr(0) rather than switching to IntPtr.Zero. The result is the same, but this way the edit stays purely mechanical. The message check, the handled flag, and the values 4 and 0 all stay exactly as they are, so there are no edge cases to consider. A test should only confirm that message 135 still returns 4 with handled set to true, and that other messages return zero.